The Update tool works out its shared folder and local package feed from its own hard-coded Windows paths. These use backslashes and "Sample Vendor Co" without the trailing period, so they can disagree with the folder the Flexible.Nuget library uses. On Linux, where the common documents folder is empty, they do not work at all. Tests that point the library at a temporary folder cannot redirect Update either. Update should use the library's locations. It also needs to build against the renamed semantic-versioning package and fetch a NuGet.CommandLine version that our package source actually serves.

Right now Update builds `localSource` by joining CommonDocuments with "Sample Vendor Co\\Flex\\.nuget\\packages". `BuildContext` builds `CommonAppDirectory` the same way, ending in "Sample Vendor Co\\Flex". The comment claims the feed path matches `NugetPackages.Local.Source`. But `NugetPackages.CommonAppDirectory` joins "Sample Vendor Co." (with a period) and "Flex" as separate segments, so the two can point at different folders. On Linux the embedded backslashes are not separators, and CommonDocuments is empty there. The library now checks an environment variable first to cover that case, but Update's own copies would still ignore it.

I could fix the string literals, but then there would still be two sources of truth. Tests assign `NugetPackages.CommonAppDirectory` and `NugetPackages.Local` to a temp directory and expect Update to follow. So I'll read `NugetPackages.Local.Source` and `NugetPackages.CommonAppDirectory` directly. Because these are static fields, anything set before `BuildContext` is constructed takes effect. I'll add a `Path = System.IO.Path` alias, since `Cake.Core.IO` also brings in a `Path` type and the name would probably be ambiguous.

Other changes go with this one. The versioning package's namespace is now `SemanticVersioning`, so the using and the `Version` alias switch over, as they do in the Nuget library. The `InstallTool` URI moves from NuGet.CommandLine 5.8.0 to 6.12.5, with a comment explaining why. A test should redirect the feed to a temp folder, run `DefaultTask` with `Local` set, and check that a higher version such as 10.0.0 is picked over 9.10.0. It should also check that versions that are not newer leave the tool as "already up to date".